Bad input to the store commands does damage today. In a settings call such as "Description=changed HideStore=maybe", the description is changed before the bad value makes the command fail, and -addstore takes an ftp:// address. Bad input should exit with code 2, print why on stderr, and leave the stores exactly as they were.

Right now Settings sets each property as soon as it parses it, inside the loop. When an unknown name or a bad value turns up partway through, the earlier assignments have already been written. A bad value like "maybe" for a bool makes ConvertFromInvariantString throw, so the command crashes instead of returning 2. Depending on the type, the converters throw FormatException, ArgumentException or plain Exception, so I catch Exception, print "Not a value of …", and return 2. To make the whole call all-or-nothing, I first check and convert every assignment and collect the setters as a list of actions. I run them only after all assignments pass. Each closure needs its own copy of the target.

FindWritable should also refuse IsMandatory, which is kept in memory only, and ServiceRecordId, which names the keys. I still need to check how it filters those. For -addstore, I check the URL with StoreProviderFactory.ValidateURLFormat before calling AddStore. The test should pin down exit code 2 for an ftp URL and for each bad settings call. It should also confirm that Description stays null both in memory and after a restart, and that HideStore stays false.